On the order payment page, a failed pay request shows an error alert but leaves the loading spinner running, so the page looks busy forever. Also, each time the page reappears, its formatting runs again once more than the last time.

When PayOrder succeeds, the code opens the modal BuyPage with the URL the server returns and deliberately leaves loadingView spinning. When it fails, it shows the ErrorInternet alert and stays on the page, but nothing stops the spinner. The user is left on a page that looks like it is still working. The fix is to set loadingView.IsRunning to false after the alert in the failure branch. The success path keeps the spinner running, since the modal takes over.

OnAppearing adds Page_Appearing to Appearing on every call and never removes it. Each return to the page stacks another handler, so the formatting runs once per handler added so far. A bInit-style flag would not fit here, because this formatting is meant to run on every appearance. Unsubscribing before subscribing keeps exactly one handler, and removing a handler that is not attached does nothing. The sibling pages get the same unsubscribe-then-subscribe treatment.

A test should check two things. After a failed pay the spinner stops and the page stays put. After several appearances, Page_Appearing runs exactly once per appearance.